Several table visuals in the point game are wrong. When the pot is paid to a winner, the win is applied once per table chip heap, so the stack and the win text overshoot. A stack is drawn with the wrong chips: an amount that exactly matches a denomination skips it, and the chips no longer add up to the amount. Setting table or pot chips clears the wrong seat's display. The middle deck's fake cards stop one short, and the deck does not fully recover after a refill. Each of these should show the true state of the table.

The worst one is the payout. The two pay-to-winner paths call ClearChips and then run ord on every entry of _tableChips. Each call gets the same completion lambda, and that lambda adds the amount to the winner's stack with Stack.orb, calls ChangeWinMoney and resets the pool count. With more than one table heap, the winner is credited once per heap. The fix I want is a countdown. I set a captured local to the length of _tableChips, and each callback decrements it and returns until it reaches zero. Only the last landing does the credit. Another option is to pass the callback to just one heap, but that heap might not finish last, and the others would still be flying when the stack updates. The counter waits for all of them. If _tableChips were ever empty, no callback would run at all. That was already true before, so it is not a new gap.

SetTableChips and SetPotChips both call HidePlayerChips(index) before ora. That works on the player's chips at that index, not on the table chip being set. So setting a pot could probably wipe a seat's stack. Calling orn on _tableChips[index] itself resets the chip that is about to be filled. The name orn is unclear, so I still need to check that it only resets that chip and does not also clear something else.

The heap drawing is off by one in two places, in both builder routines. To count how many denominations a heap may use, the code tests value > _CHIPS_FIXED_VALUE_[k]. That excludes a heap that equals a denomination exactly. The greedy loop then starts at num - 1, which skips the largest chip that fits. The fix is to use >= and start the index at num. Both routines share the same shape, so I change them together. In the multi-heap builder, heapCount is set only in the else branch. When every heap is filled to its clip, it stays at -1 and the fallback runs. Setting heapCount = i + 1 on every iteration makes it track the last heap touched.

The fake middle cards have the same slip. The show loop runs from num2 to num - 1 exclusive, so the last card in range is never handled. RefillMiddleDeck and its sibling reactivate every object in m_FakeCardInMid, but they leave _curFakeCardInMidShowCount stale, so the next draw computes num2 from the old count. I reset it to _curFakeCardInMidMaxCount right after reactivating, so the counter matches what is on screen.

Edge cases. The loop bound now reaches num, but the existing guard still rejects anything at or past _curFakeCardInMidMaxCount or outside the array. With index = num in the chip loop, num must stay below the length of _CHIPS_FIXED_VALUE_. The count only increments inside a loop over that array and is then decremented, so it should hold, but I want a test to pin it.

The tests should cover the following. The pot drains and the winner's stack first reads 4800, then settles once at 5180 with +400 and Fee 20. Stacks are drawn with the exact chips: 7 chips for 12345, 2 for 100000, and 3 for 100000005, which uses two heaps. The existing sum assertions must keep passing.